When a template is open in the template editor, the editor's Delete action does nothing to the stored template. It should behave like Delete in the templates register: ask for confirmation, remove the template and refresh the register only when confirmed, and close the editor after the template is gone.

The template register controller wires the editor controller's DocumentSaved and TemplateSavedAsDocument events. Nothing handles the editor's request to delete, so pressing Delete in the editor leaves storage and the register as they were. The register already has a delete path, DoDelete, which acts on SelectedEntityItem. It probably also asks for confirmation and refreshes the register. I don't want a second deletion routine inside the editor. I'll subscribe to the editor's DocumentDeleteRequested event. The handler sets SelectedEntityItem to the storage item for the document's OID via Profile.DocumentStorage.GetItemByOID, then calls DoDelete, so confirmation and the register refresh work the same as they do from the register.

The edge case is a cancelled confirmation. DoDelete probably doesn't report back, so afterwards I look the OID up again and call EditCtrl.Close only if the item no longer exists. If the user cancels, the editor stays open. A test should open the second of two templates, answer Cancel and check that both templates remain and the editor is still shown. It should then answer OK and check that only the first template remains, the register has one row and the editor is closed.